The test helper that has the koi craft its level's gems and open the portal only works for level one. It eats a fixed set of prey (kind 1 five times, kind 2 three times), crafts row 0, waits for row 1, and crafts row 1. Any other level has more rows or other prey, so the helper gets stuck. I want the helper to follow whatever the koi's current level asks for: eat the prey each gem row needs, craft every gem row, then craft the portal in the last row. That way every portal level can be driven through in tests.

At present CraftAndOpenThePortal calls Eat(1, 5) and Eat(2, 3), taps the craft button of row 0, waits up to 60 for row 1's Count02 to read "1/1", then taps row 1's craft button. That matches level one's recipe and nothing else. Other files now build prefabs for every prey kind and add a test that enters each level from 2 to 8, so the helper needs to read the recipe from GemProgressDataClass rather than hard-code it.

The data already exposes what I need: length, RowHasSecond, ItemTypeForRow, ItemIDForRow and ItemCountForRow. I treat the last row (length - 1) as the portal. For each row before it, I look at the first item and, if RowHasSecond, the second item, and I eat only items whose type is GemItemType.prey. Other item types come from crafting, not from eating. I then tap craft on each gem row in order. This assumes the rows are ordered so that earlier gems feed later ones. Each tap happens without waiting for the earlier rows to be crafted, so the data ordering still needs a look.

Before tapping the portal I keep waiting for its Count02 to read "1/1". If the portal row has a second ingredient, I also wait for Count01 to read "1/1". The 60 limit stays the same, and so does everything after the tap: the final-portal alert and the expand-pond or ascend wait. The first-row case of the second item needs care, so RowHasSecond only gates the second item. A test should pin down that level one still opens its portal. Ideally it should also check that a higher level with two-ingredient rows and a two-ingredient portal crafts through to an opened portal or ascension.